When a monitor answer from the iMON module arrives cut off before its ETX terminator, the version, verify, erase and prompt-streaming checks should all reject it. The no-prompt-ETX error should be shown so a truncated reply can never count as a successful step.

ModuleImon checks monitor answers in several private helpers: CheckMonitorVersion, ReadVerifyMonitorAnswer, ReadEraseMonitorAnswer and CheckMonitorPromptStreaming. Each one looks at a reply that begins with STX and a prompt such as "FZ00<91>" and is meant to close with ETX. A reply that stops before its ETX but still contains the expected payload text (the version string, VERIFY_OK, FLASH_BLANK, UPDATE with the model) probably slips through any check that only searches for the payload. I want one regression test that exercises all four helpers with the same truncated prompt.

The helpers are private, so the test calls them by name through StandIn.Call against typeof(ModuleImon) and casts the result to bool. For the version check, the test should pin down both the false return and that the messages shown equal exactly MESSAGE_ERROR_NO_PROMPT_ETX. For the other three checks, asserting false is enough, because the message list has already been checked once. The payloads should be valid so that the missing ETX is the only reason a check can fail. Whether each helper needs a production fix still needs a look.